The plugin lifecycle is not fully observable from the admin side. After an uninstall, nothing confirms that the plugin has stopped reporting on the admin warnings page. After a fresh install, there is no clear sign that it starts again from a clean, unregistered state. Wanted: once uninstalled, the plugin should be absent from /Admin/Common/Warnings. After reinstalling, that page should say "MelveVo.ReferralReviewRewards: the licence is not registered.". The storefront should also show the default popup instead of whatever was configured before. This matters because stale configuration or missing warnings after a reinstall mislead shop owners.

The lifecycle test enables the plugin with the home_page_bottom zone and checks for "review-rewards-solicitation" on the home page. It then uninstalls and checks that State goes back to (MenuResource, false, false, 0) and that nothing containing "review-rewards" renders. It reinstalls and checks only that State returns to ("Review rewards", true, true, 2). That last check cannot show whether the earlier configuration survived, because the freshly installed plugin renders the same markup either way. To make it show, I also check header_menu_before and assert on "review-rewards-menu" before uninstalling. That marker is tied to the configured zone, so its absence after reinstall, with "review-rewards-popup" present, shows the saved zones were dropped and the defaults apply.

The warnings side needs production work that I still have to look at. The plugin probably has to add its entry to the admin warnings list only while installed, and remove it on uninstall. The entry should use the exact text "MelveVo.ReferralReviewRewards: the licence is not registered.". The popup view on the home page after a fresh install also has to exist. The test should pin down three things: the plugin name is absent from the warnings page after uninstall, the exact message appears after reinstall, and the home page has the popup marker without the menu marker.